The connection state machine's connect states still compare ear sides against the old EarSide member names, such as None and Both. EarSide now names these values NO_EARS and BOTH_EARS, so these states no longer build. Every check should use the current names and keep the same behaviour.

In this state, ShouldExecute returns true while StateMachine.DeviceDifferentSide is anything other than EarSide.None. After the switch cases, which read that field, the state resets it to None, so it stops running until the side is set again. Because the enum's "no side" value is now called NO_EARS, both the comparison and the reset have to use that name. The ordering comment stays true: the field is still cleared only after the switch has used it.

I am doing a straight rename rather than adding an IsNone helper or leaning on default(EarSide). That keeps the change mechanical and matches every other connect state that compares against the same sentinel. Places that also test Both, like the FirmwareCorruptedSide check, need BOTH_EARS. Comments that still say "None" can stay for now. What a test should pin down is that the state skips when the side is NO_EARS, runs for a real side, and leaves the field at NO_EARS after it finishes.